Deleting a link in the topology visual editor sometimes clears the offline partner on the wrong port. This happens when neither end's device is always available. The stale partner reference then stays on the port InsertLink actually set. Deleting a link should always undo exactly what inserting it did.

In DeleteLink I take PortFrom and PortTo from the link data. Whenever portTo's owner device is not always available, I swap the two with Interlocked.Exchange. Then I set portFrom.PartnerPortOffline to null before calling base.DeleteLink. The comment says this mirrors InsertLink's end-swapping rule. But the condition only looks at portTo. When both ends sit on devices that are not always available, DeleteLink swaps anyway and clears the other port. So the port InsertLink populated keeps a dangling PartnerPortOffline.

The fix is to swap only when portTo is not always available and portFrom is. That is the one case where the stored ends do not already follow the rule. I still need to check InsertLink to confirm its rule matches, since everything depends on the two agreeing. Tests should cover all four availability combinations, and especially both-unavailable. Each one should assert that after insert then delete, the port InsertLink set has a null PartnerPortOffline.